The color space classes expose their device color family (RGB, CMYK, Gray or Pattern) through an internal property whose name, HidePage, has nothing to do with what it returns. The grayscale transform branches on it for stroke, fill and image colors, and its comments even say "read according to HidePage", which tells a reader nothing. The property should be renamed everywhere it is declared, overridden or read, so its name says it reports the device color family. Grayscale output, palettes and image bytes must come out exactly as they do now.

In the grayscale transform, every SetStrokeColor, SetFillColor, SetStrokeColorN and SetFillColorN operator passes through the same steps. The transform takes the last color space on the matching stack, converts the operator's components into colorBuffer with OpenDialog, and then checks lastColorSpace.HidePage. For Rgb it weights the three channels 0.21, 0.72 and 0.07. For Cmyk it first calls PdfColorUtility.ConvertCmykToRgb and applies the same weights. For Gray it copies the single value. Any other family keeps the initial 0. The image path does the same per pixel through image.ColorSpace.HidePage and writes (byte)(gray * 255.0 + 0.5). The indexed palette path skips palettes whose BaseColorSpace.HidePage is already Gray.

The logic is fine; the name is the problem. Judging by the overrides, the property reports a device family. The RGB-like spaces return Rgb, calibrated gray returns Gray, CMYK returns Cmyk, and Pattern returns Pattern. Separation, DeviceN, ICC and similar wrappers pass through the value of their alternate, base or active space. HidePage describes none of that, and the comments I wrote to explain it ("colorBuffer is read according to HidePage") only repeat the confusion. I want the name to be DeviceColorSpaceType, which matches the existing doc comment "Gets the device-dependent color type".

I could add a well-named property that forwards to HidePage and move callers over gradually. That would leave two names for one concept on an abstract member that every color space overrides. A straight rename of the abstract member is cleaner, because the compiler then flags every override and every reader I miss. The member is internal, so no outside caller depends on the old name. In the same pass I will rename SelectConfig to Name on the classes that override it, since it returns strings like "/DeviceCMYK" and "/Pattern" and has the same problem. OpenDialog is also an unclear name for the conversion call, but I will leave it for a separate change to keep this one focused.

Behaviour must not move at all. The five if/else chains in this file stay in the same order with the same constants, and the fall-through that leaves unknown families at 0 (black) stays. The StrokeColorN and FillColorN branches run the conversion only inside their existing guard, and the CMYK transform's guard compares Type against Pattern, not the renamed member. Pattern spaces therefore still never reach the conversion there. The delegating overrides have to call the renamed member on their inner space. If one still called the old name, it would no longer compile, which is exactly the safety net I want.

Beyond this transform, I have to update the CMYK conversion transform, which has the same three-way check per operator. I also have to update each color space class that overrides the member and the abstract declaration on the base class. A project-wide search for HidePage and SelectConfig should turn up nothing afterwards. I still need to check whether any other readers, such as renderers or image decoders, use these names.

Tests should confirm that output is unchanged. For fill and stroke colors: pure RGB red gives 0.21 gray, a CMYK color goes through ConvertCmykToRgb before weighting, a gray value passes through unchanged, and a family outside the three gives 0. A Separation or Indexed space should convert according to its alternate's or base's family. An indexed palette with a gray base must keep its lookup table untouched. In an image, a gray pixel of 0.5 must still be written as byte 128.